The order-editing screen in the OMS module is hard to read and risky to maintain. Its switch that makes the article grid load from the chosen invoice is named as if it were a debug toggle, so someone could reasonably turn it off and silently break invoice loading. Loop variables and locals carry placeholder names like "line2" and "art2", and there are redundant casts and throwaway temporaries. I want the names to say what they hold, in the module's own vocabulary, and the noise removed. Nothing the screen does should change.

Today the constructor of OrderEditingOMS sets debugLoad to true before calling LoadInvoice and then loading the grid. In LoadArticleGrid, a false value takes the InitializeArticles and InitializeBranches path. A true value reads CurrentInvoice.Lineas, gets stock through GetStockResponse, builds the pickup branch list and creates one ArticleBranchData per invoice line. So the flag is not a debugging aid. It decides whether the grid comes from the invoice, and with the invoice constructor that is the real behaviour. The summary comment on the constructor even calls it out as order-critical, which makes the "debug" name actively misleading.

I am renaming rather than deleting it. The non-invoice branch still exists, and collapsing it would change what the class can do. The flag is a public auto-property on the class, so the new name has to be a proper public name. I will use Spanish to match the domain terms around it (Factura, Lineas, Sucursal, CantDisponibleTeorica): CargarDesdeFactura. The constructor comment has to be rewritten with the same name so the ordering explanation stays accurate. Because the property is public, I still need to search the rest of the solution, including any XAML bindings, for references to debugLoad. A binding path would not fail at compile time.

The remaining edits are local. In the amount selection handler, DataContext is cast to ArticleBranchData twice, once into art and again into art2 inside the null check. Both casts yield the same object, so I will drop the second and set SelectedAmount on art. Null behaviour is identical, because either way a non-ArticleBranchData context would fail at the same assignment. The invoice loop variable line2 has no line1, so I will call it linea. GetStockResponse stores its filtered list in a local only to return it, and byteArrToImg copies the BitmapImage into an ImageSource local before returning. Both can return the expression directly, since the implicit upcast to ImageSource is the same and the evaluation order does not move. In AddPendingItem, the new row is called art2 next to its parent art, which makes lines like "art2.linkedArticleData = art" easy to misread. Calling it pendiente says it is the pending child row.

There are edge cases to keep intact. In the pending-row logic, children are found by reference equality on linkedArticleData, and the early return happens before the new row is added to ArticleList. Renaming the local does not affect either. In the loop, the ToDictionary call that throws on duplicate branches per SKU stays as it is. I am only changing the variable it filters on, and the comment describing that throw remains true.

Neighbouring files in the same area get the same kind of treatment, replacing names like result1, wnd2, temp and temp2 with descriptive ones. I want the whole module to read consistently rather than leave a half-cleaned state. Any of those edits that touch casts need their own check that the types line up.

Since nothing is meant to change, tests should pin down the current behaviour. Constructing the screen from an invoice should still fill the grid with one row per invoice line. The pickup combo should hold each stocking branch once, sorted by Nombre. GetStockResponse should keep only rows with CantDisponibleTeorica above zero. Choosing an amount should set SelectedAmount on the row's own data. AddPendingItem should append a row linked to its parent, carrying the parent's image. That row should have PendingAmount and SelectedAmountIndex null and only the branches not already used by existing children.